The end-to-end tax service tests exercise several declaration forms through the UI, but none of them covers the withholding (代扣代缴) report for stamp duty. That flow has a main sheet plus a required detail sheet, and it must be saved, shown again and declared against the tax bureau like the others. Without a test, a regression in saving or reloading the detail sheet, or in the declared amount, goes unnoticed. Add a test that fills both sheets for one November stamp-duty line, saves, reopens, and checks that 30.00 is declared.

The test class sets up a taxpayer record with fields such as NSRSBH, FxDjxh, OD_SB_DLRMC and G3_fddbrxm. Existing tests insert a pending declaration row into TS_YSBXX, drive a form through the Cycle helper with a report id, fill cells, and then confirm the result through Declared with an expected amount and a code. For the withholding form frmTS_DKDJ, the taxpayer record lacks OD_SB_KJZG. That form probably reads this field when it builds its header, so I set it to an empty string as the other optional text fields are. Otherwise the new test could fail on a null before it reaches anything it is meant to check.

For the test itself, I insert a TS_YSBXX row for ZSXM_DM 10111 and ZSPM_DM 101110101. The period runs from 20261101 to 20261130 with a deadline of 2026-12-15, and the year and month follow the same DateTime.Now pattern as the neighbouring tests. On sheet 29901001 I fill row 4 with a purchase-and-sale contract: 100000 at rate 0.0003, which gives 30. Then I call tsbSave_Click.

The detail sheet 29901002 is the awkward part, because it is also mandatory. The form seems to load a sheet's contents only when the user clicks its tab, and it tracks that with the private field bIsClickSheet. Instead of hunting for a public entry point, I set that field through reflection and make the detail sheet the active sheet of fpSpread1. That mirrors what a tab click does. I then fill row 5 with the supplier line and its matching amounts, and the caller's save covers it. I am assuming Cycle saves again after this delegate runs. I need to confirm that, because otherwise the detail rows would never be saved.

The shown-value selector reads Cells[4,10] of the main sheet. That is the payable column, and after reloading it must show "30.00". Declared should then check the same amount under code 10127. I still need to look up that the code matches what the bureau stub expects for this form. If the tab-click emulation is wrong, the detail sheet will be empty on reload, or the declaration will be rejected for missing the required report. This test pins down exactly that.